The app-rating code is harder to read than it should be. The rating prompt reaches its own singleton through a long, fully qualified form, and the popup variable in the rating coroutine has a cryptic two-letter name. Tidy both without changing behaviour.

Right now the method that shows the rating prompt calls ShowRatingPopup through AutoCreateSingleton<AppRater>.Instance. That code is inside AppRater itself, and AppRater probably derives from AutoCreateSingleton<AppRater>, so the inherited Instance should resolve to the same object. I still need to check the base class to confirm. The plain Instance is shorter and reads as "this class's singleton". Both forms should end up on the same instance, so behaviour stays the same. The PlayerPrefs flag and Save call after it stay as they are.

In RatingProcess, the UIPopupWindow found among PopupWindows as an IRatingPopup is called pw. I'll rename it to popup everywhere it appears: the null check, Show, and the isActiveAndEnabled polling loop. It's a local, so nothing outside the coroutine changes. No test should need updating. At most, an existing test of the prompt flow should still pass unchanged.